The RingByCurve command's side-curve and second-ring pickers no longer hand back plain Rhino curves. They now return EvroTra's RGCurve, so the command does not compile against the updated libraries. The ring-by-curve tool needs to build again without any change to how picking works.

In the RingByCurve form, the side-curve branch reads sideCurveSelector.SideCurve into a Rhino.Geometry.Curve local. The second-ring branch does the same with secondRingSelector.SecondRing. Both then copy the current parameters, replace only that curve, and assign the copy so the Parameters setter runs on the ring. The selector properties probably now return EvroTra.Geometry.RGCurve, so those declarations no longer match the values they receive. The fix is to type both locals as EvroTra.Geometry.RGCurve, fully qualified, and leave the copy-and-assign flow alone.

I am not adding conversions back to a Rhino curve. The parameter copies probably accept the RGCurve now, but I still need to check that. The file also gets a using Icons directive, in line with the companion files that now depend on that namespace. A test should pin down that picking a side curve or a second ring replaces only that curve in the ring parameters and leaves the rest unchanged.